After an interworking return, the recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. That is often not the address the code actually returns to, so the CPU can end up in the wrong instruction state. The Thumb bit should follow bit 0 of the real return address, the way a BX return does.

The epilogue here calls Recomp.TailJump(ctx, _ra, _probeEntry) and then writes the CPSR, clearing bit 5 and setting it from ctx.R14 & 1. In many of these functions the real return target was loaded from memory or popped into a local. In this function that value is probably _memVal16. So R14 is stale or unrelated. When the caller is Thumb but R14 holds an ARM address, or the other way round, the state bit is wrong, and later fetch timing and decoding go astray.

The fix is to take bit 0 of the value that is actually branched to, not to restore R14 first. Rewriting R14 would change register state the caller may see. The mask, the 0xFF write mask and the shift stay as they are. The same pattern is in many other recompiled functions, each with its own local (retAddr, popTarget, return_address, and so on), and they all need the same fix. The comments also need to say "return address" instead of R14. A test should return to a Thumb caller while R14 holds an even value, and check that CPSR bit 5 ends up set.